Under Mono, the layered cells in the client's data grids paint something extra over their background. The base cell seems to draw its own content from the formatted value before our layers go on top. The cell should show only its background, borders and the layers we draw, as it already does on .NET.

Right now the layer cell's Paint calls base.Paint to lay down the background and masks out only ErrorIcon, then draws each DataGridViewLayerValue itself. On .NET that base call contributes little beyond background, selection and borders. Mono's image cell implementation probably takes pFormattedValue as an image and draws it as content foreground. That draw lands under our layers, or beside them when they do not cover the cell. The layers are the content, so the fix is to also mask out DataGridViewPaintParts.ContentForeground in the base call. That keeps background, selection and borders from the base cell. Overriding GetFormattedValue to return null is another route, but it depends on how each grid implementation treats a null image, so I would rather not rely on it.

The early returns for a null value and an empty list stay the same. An empty layer list still gets background and borders. A test, or at least a manual check under Mono, should pin down that a cell with layers shows only those layers, and that selection highlighting still paints.